The tests spell out the store product IDs as literal strings when they check purchase log messages. If a product ID changes, these checks silently drift out of sync with the real IDs. The assertions should follow whatever product IDs the IAP code uses.

In ServiceTests, the check after BuyRemoveAds expects a log line of the form "OnPurchaseFailed: FAIL. Product: '...', PurchaseFailureReason: PaymentDeclined", with the remove-ads product ID typed inline. The GameOverTests "Store: '...' was not paid for" checks do the same for the remove-ads and half-price IDs. So the tests carry a second copy of data that IAPManager owns. Renaming a product then means hunting through test files, and a missed copy shows up as a confusing failure.

I want IAPManager to expose the IDs as public constants, PRODUCT_REMOVE_ADS and PRODUCT_REMOVE_ADS_HALF_PRICE. The tests can then build the expected messages by concatenating them. The rest of each message stays literal, so the tests still pin down the log format. I should check that IAPManager itself registers and logs with those same constants. If it doesn't, the tests would only be comparing a constant with itself. The assertions should still pass unchanged.